In SecurityHelper.GetUserAsMember, passing throwExceptionWhenNotFound as true has no effect. The UserNotFoundException is caught inside the method, and the caller gets null anyway. When a caller asks for an exception, it should get the UserNotFoundException, so a missing user can be told apart from other failures.

GetUserAsMember walks the site users, returns the member that matches, and throws UserNotFoundException when nothing matches and throwExceptionWhenNotFound is set. That throw sits inside the method's own try block. The catch handler traces the exception through TraceHelper.TraceException, traces the method end, and then falls through to return null. So the flag changes nothing the caller can see. The comment above the throw describes this swallowing as if it were intended. I want the handler to keep tracing everything it catches, and to rethrow only when the exception is a UserNotFoundException.

I could narrow the catch instead, or move the throw outside the try. A rethrow with a type check is smaller, and it keeps the existing trace calls for the not-found case too. Using a bare throw keeps the original stack trace. Other exceptions should still end in null, as they do today, and the comment needs rewording to match the new behaviour.

Callers that pass true and rely on a null result will now see an exception, so those call sites still need a look. Tests should pin down three things: a missing user with the flag true throws UserNotFoundException, a missing user with the flag false returns null, and a matching user still comes back as a member.